The energy popup in the game scene is put together by hand, separately from the main menu's energy popup, so its buttons, their wiring and the close action can quietly drift apart. Both popups should come from one shared setup and behave the same.

Right now EnergyPopup makes an inactive UI object under panels. It then creates Video, Coin and Lab buttons and plugs them into EnergyPopupController through GamePrefabs.Wire, using the field names videoButton, coinButton and labButton and the id "Energy Popup". After that it adds persistent listeners for BuyEnergyWithVideo, BuyEnergyWithCoin and OpenLab, and finally a Close button bound to popup.Close. The main menu needs the same popup, so this is a second copy of the button layout. The tests are also moving from calling controller methods directly to pressing named buttons, so the names and listeners have to match in both scenes.

I'll switch to Build.Add<EnergyPopupController> on the Ui object. In its callback I set popup.id directly and hand the popup to MainMenuScene.EnergyButtons. That helper probably builds the same four buttons, but I still need to check that it fills the three button fields and registers Close. I also need to check that it works with the popup object still inactive. A test should open the energy popup in the game scene and press Video, Coin, Lab and Close by name.